MainViewModel has built up state that nothing appears to use any more. There are Wwise, FFmpeg and name-recovery status strings, file-ID input and result fields, a playback position string, a volume value and a categories collection, plus using directives for namespaces the file no longer needs. This clutter makes the view model harder to read and suggests features are wired up when they are not. The view model should keep only the state the UI actually relies on, with behaviour unchanged for users.

Today MainViewModel declares a long list of [ObservableProperty] fields, and the source generator turns each into a public property. Several look orphaned: _fileIdInputName, _fileIdResult, _wwiseStatus, _ffmpegStatus, _detectedWwiseVersion, _nameRecoveryStatus, _positionText and _volume. The same goes for the _categories collection, whose attribute also raises HasMultipleCategories. The settings screen now keeps its own Wwise, vgmstream and FFmpeg status indicators as named controls in its code-behind, so the view-model copies of those statuses are probably stale. The using directives for ModSystem, Win32 and Tour are probably leftovers as well. I want to delete the dead fields and imports rather than leave them marked obsolete, because generated properties that nobody reads only mislead.

Removing a generated property is only safe if nothing references it. The compiler will catch C# references, and it will also catch a stray partial On…Changed hook for a deleted field, since implementing a partial method without its generated declaration fails to build. Bindings in markup are different: if they are reflection-based they would fail quietly at runtime. So I need to search the views for FileIdResult, WwiseStatus, PositionText, Volume, Categories and the others before deleting. HasMultipleCategories needs a closer look. If it is computed from Categories, it must either go too or be re-pointed at whatever now holds the categories, and anything that assigns Categories has to change with it. I keep _selectedWwisePath, _ffmpegPath, _isRecoveringNames, _selectedCategory and the playback-info fields, because they still look live.

For verification, the project has to build cleanly with the usings gone, with no new binding errors in the debug output. The settings, converter and playback screens should still show their status, paths and category selection as before.